Tapping the prize tree keeps drawing prizes after the fourth tap even when the player has fewer than 100 coins left, so coins can go below the price. Also, after a duplicate prize the "new character" text and the rays can still be showing from an earlier draw. Draws should only happen with at least 100 coins, and the new-character effects should appear only for a new character.

Right now the tree handler plays the nudge animation and sound on every tap, and from tap four on, every tap does a draw. That check only looks at buyTimesPressed and never at playerData.coins. The win panel already sets btnWinAnotherPrize.interactable from coins >= 100, but tapping the tree itself skips that check, so a player with 50 coins can still draw. The fix is to require playerData.coins >= 100 in the same condition as the tap count. The nudge feedback before it stays as it is, so a poor tap still gives feedback but draws nothing.

The second problem is in the prize branch. txtNewCharacter and rays are only ever turned on, inside the new-character block, and never turned off, so a duplicate after a new win leaves them visible. I set both active from isNewCharacter outside that block. A test should win with just enough coins, tap the tree again and check that coins stay at 50 and that rays keep scaling.